When no Format is set, the control shows a tick count, but ToTimeSpan reads that text as an ordinary time string. A plain number comes back as that many days, and grouped digits give null. Reading the displayed text should return the TimeSpan it represents.

Today, when Format is null or empty, ToTimeSpan passes this.Text to TimeSpan.TryParse. Without Format, though, the text is the tick count. TimeSpan.TryParse reads a bare integer such as "12345" as days, so the result is far too large. Digits written with group separators fail to parse, so the method returns null. The Format branch already behaves as its comment describes, so I leave it alone and only change the no-format path.

I will parse the text as a long with NumberStyles.Any and CurrentCulture, then build new TimeSpan(ticks). Any lets separators and signs through, so negative spans still work. I still need to check that the code that writes the tick text uses the same culture. Text that is not a number, or that overflows a long, still gives null. A test should check that "12345" becomes 12345 ticks and not days, that grouped digits parse, that non-numeric text gives null, and that the Format path is unchanged.